The boolean that the lives countdown uses to tell a real pause from a plain loss of focus is called hasfocus. It holds the opposite of what that name says: it is set when the app is paused. Anyone reading the focus handlers misreads the logic. Rename it so the name matches its meaning, with no change in behaviour, and do the same in the other timer components that share this pattern.

In this class the flag is set to true in OnApplicationPause when pauseStatus is true, and it is cleared in ResumeGame. OnApplicationFocus branches on it. On a focus gain after a pause it resumes the countdown. On a focus gain with no pause, and only while DataAssistant.overview is set, it also resumes. On a loss of focus with no pause it calls quitPressed. So the flag means "a real pause happened", and the doc comment already says this. The name hasfocus says the reverse, which makes conditions like !focus && !hasfocus read as nonsense. I'm renaming it to wasPaused and leaving every condition and assignment as it is. Flipping the meaning to fit the old name would touch every branch and risk changing behaviour for no gain.

The same pattern, with the same name, lives in FreeCoinIAPUtils, FreeCoinLuckyUtils and DailyGift. I rename it there too, including their doc comments, so the four components stay consistent. The field is private in each class, so nothing outside should break, though a quick project-wide search for hasfocus is worth doing. This is a pure rename, so existing behaviour tests still apply. A useful check is that pause-then-focus calls ResumeGame and that unfocus without a pause calls quitPressed, with results the same as before.